Downloading a record from a sensor goes wrong when the manager reports the end of the stream. That callback arrives on the manager's worker thread, but the record storage and the view belong to the page. The finished download should be handled on the page's own thread, so records are stored and shown reliably.

OnDownloadRecordFinished is an async handler that gets the downloaded pressure and IMU data, the sensor info, the record info and the tara values. It grows the m_DownloadedPressureData arrays to cover the connection index and then works with the record and the view. The manager calls it on its worker thread, and nothing moves that work onto the page's Dispatcher. I want a guard at the top: if Dispatcher.CheckAccess() fails, re-invoke the same method with the same arguments through Dispatcher.InvokeAsync, unwrap the inner Task, await it, and return. Awaiting the unwrapped task, rather than only posting the call, keeps the caller's await covering the whole body, exceptions included. Wrapping each UI touch on its own would scatter the marshalling and would still leave the shared arrays being used from two threads.

Elsewhere, the start of each file download also has to run on the dispatcher, because it opens dialogs. The wait for SignalEvent_DownloadAndSaveRecordFinished also has to be set when a file finishes. The Last() check has to tolerate an empty handle-state list when MultiFileRecordingAllowed is false. I should check that no caller blocks the UI thread while waiting for this handler, because that would deadlock. A test should fire the finish event from a background thread and confirm that the data is stored and the view is updated on the dispatcher thread.